The GarveTec API client no longer compiles against the reorganised codebase. It still imports the old Forms namespace and does not import the TTS one. It builds ErrorType values with an outdated constructor shape, and it checks for a third-party login provider name that has since been renamed. The client needs to build cleanly again, and the UNI-C login URL lookup must keep working.

Several types in this client have moved or changed shape. The file imports WeldaVio.Forms, which it apparently no longer needs. It is missing WeldaVio.TTS, where I expect Prediction (or something it now depends on) to resolve, because the Predictions namespace dropped its own Prediction class. When the speech-model predictions are parsed, each error type is built from a "from:to" string with only two arguments. The ErrorType constructor probably now takes more arguments, so I'll pass null for the third and true for the fourth. I still need to confirm what those parameters mean. GetThirdPartyLoginUrl compares the provider against ThirdPartyLoginProvider.UNILogin, but that enum member is now called UNIC, which matches the UNIC_LOGIN_URL constant it returns.

This is a compile-fix pass, not a redesign. I'm changing the references to match, not adding compatibility shims. Other files get related cleanups: the WeldaVio.Web imports are dropped, EmptyUserInfo calls its base constructor, and the toolbar uses shared WinApi interop. A test should check two things. First, GetThirdPartyLoginUrl returns UNIC_LOGIN_URL for UNIC. Second, parsing a prediction still splits "from:to" error types into the correct pair.